When a unit on either side dies or leaves, the code that decides whether its army type has been cleared only looks at heroes. If an official of the same army type and side is still fighting, the type is treated as gone anyway, and the flags and buttons for that type get reset wrongly. Any surviving hero or official of that type and side should keep the type active.

Today the method takes a `fight` unit, an `ArmyType` and a `Side`. For `Enum_EntitySide.Mine` it scans `list_mine_hero`, and otherwise it scans `list_enemy_hero`. It looks for another unit with the same `m_CharData.m_enumArmyType` that is not `fight` itself, and it returns early if it finds one, so nothing changes. Only when no such unit exists does it go on to clear flags and refresh buttons. The bug is that officials are never checked. `m_listOfficialFightMine` and `m_listOfficialFightEnemy` are fetched into locals, but the loops never read them. So a lone surviving official of that army type does not stop the type from being cleared.

My fix is to build one list for the side with `CharacterInMap.GetCharacterFight(Side, true)` and use it in both branches. I am assuming that the `true` argument makes it include officials along with heroes. I still need to confirm that, and that it covers only live fighting units. The other option is to loop over the hero list and the official list one after the other. That repeats the match logic, and this way there is one source for the check. The early return, the `fight != ...` self-exclusion and everything after the loop stay the same. The comment needs updating to say "hero or official." A test should remove the last hero of a type while an official of that type and side survives, and check that the flags and buttons stay unchanged. A second test should remove the last unit of a type and check that it is cleared, on both the Mine and enemy sides.